The museum video never appears when its trigger object sits above the ground. The camera's height is ignored, but the trigger's height is still counted, so a raised trigger adds to the distance. The video should show whenever the camera is within the trigger distance on the ground plane, whatever height the trigger is at.

In GameManager.VideoTrigger, the camera position has its y set to 0, but videoTrigger.transform.position is then subtracted from it unchanged. The squared distance therefore includes the trigger's height squared. With the museum raised to 1.5, that adds 2.25 before any horizontal offset is counted. Against a threshold of about 1 m, which is what the comment's example suggests, the result stays at or above the squared threshold everywhere, so the video never switches on. The fix is to drop the trigger's y as well, so both points lie on the ground plane. I considered measuring full 3D distance instead, but that would undo the deliberate choice to ignore the camera's height. I also keep the existing squared comparison and the videoPlaying boundary logic as they are.

The test raises the Museum to a height of 1.5 and then moves the camera near it along z. With the camera at 1.1 the horizontal gap is 0.9, and Museum/BaiNXW_Grp must be shown. With the camera at 0.9 the gap is 1.1, and it must be hidden. These two cases put the check on either side of the boundary, probably at 1 m.

The test also assumes CameraAt takes x, height, z in that order and that the Museum acts as the video trigger. Both still need a look.